The DSO libraries the app builds against now publish their namespaces under Fenlato instead of Multilane/MultiLane. The app still imports and fully qualifies the old names, so it fails to build. Every reference needs to point at the Fenlato namespaces so the app compiles and behaves as before.

This file imports several DSO namespaces under the old prefix: E2EAnalysis, SystemFramework.Visualization, Utilities, UI.Dialog and UI. The casing is inconsistent, Multilane for some and MultiLane for the two UI ones. The connect handler also catches Multilane.DSO.DotNet.SystemFramework.FileNotLoadedException by its fully qualified name. Once the referenced assemblies expose these types only under Fenlato, none of these references resolve. I'll switch all of them to Fenlato.DSO.DotNet with the same sub-namespace paths, and both casings collapse to the one prefix.

A type alias or a shim namespace would just carry the old name forward, so a direct rename is cleaner. The fully qualified catch is easy to miss, because a search for using directives alone won't find it. I have to search for every inline Multilane and MultiLane reference, including static usings and aliases such as the DSP Component alias. The unrelated ML.* imports stay as they are. The real test is that the solution builds. That includes checking that the connect path still catches FileNotLoadedException, shows the fatal message box and exits.